Two problems in the fiscal document screen. When an extemporaneous cancellation goes through the contingency path, the method returns true even though CancelamentoAprovado stays false, so its success signal disagrees with the actual result. Separately, when the service call that fetches the DANFE/XML files throws, the code shows the warning and then still deserializes and writes files from stale or empty payloads. Both paths should stop cleanly instead.

In the cancellation method, the contingency branch calls RegistraAlteracaoDadosNavegador, InicializaDados(true) and InicializaTela and then returns true. CancelamentoAprovado is only set later, by fiscalService.ReconhecerCancelamentoExtemporaneo. That leaves the contingency path reporting true while CancelamentoAprovado is false. The comment says the caller keeps the screen open on that combination, but the return value itself reads as a plain success. That branch has already refreshed the data and the screen, so it has reported its own outcome. I want it to return false, like the other early returns, and I'll reword the comment to match. I should probably check the callers to confirm that nothing treats the contingency path's true as a reason to skip later work.

In the file-export method, the catch block calls WarningMsg(e.Message) and then falls through to BinaryUtil.DeserializaObjeto on arquivoDanfeNfXmlBinary. That writes whatever was seeded or half-returned. Returning right after the warning is the smallest fix. Guarding the deserialization with null checks would not help, because the seeded payloads may be non-null. Tests should pin two things: a service exception writes no files, and the contingency path returns false.